GetStringSection2 cannot read quoted values. For a command line like /Profile="Studio A", it stops at the first space and returns "Studio, quote included. Values containing spaces need to come back whole and without their surrounding quotes. Unquoted values and the missing-key case should behave as they do now.

Right now GetStringSection2 finds the key and skips past the key and separator. It then takes text up to the next terminator, which defaults to a space, or to the end of the string. It does not look at what the value starts with. A quoted value that contains the terminator gets cut in the middle, and the opening quote stays in the result. The simplest fix sits right after finish is computed. If the character at start is a double quote and a closing quote exists later, I move start past the opening quote and set finish to the closing quote. The existing Substring and trim logic then does the rest. If there is no closing quote, I fall back to the current terminator behaviour, so an unmatched quote still works the way it does today.

I need the start < text.Length check for a key and separator at the very end of the text. The closing-quote search begins at start + 1, which cannot be past the end because start is less than text.Length. The trimResult option still trims inside the quotes, which seems acceptable. Escaped quotes are not handled. The doc comment needs a line about quoted values. Tests should cover /Profile="Studio A" giving Studio A, an unmatched quote, a key at the end with an empty value, and the existing /Port=9 example.